When event registration for a Nanoleaf device is restarted, the old HTTP event stream can keep running next to the new one, because it may never see the cancel request. Events then arrive twice. Only the newest registration's stream should stay alive.

Right now, re-registering sets isCancelRegisteringHTTPEventLoop to true on the device's object and then sets it straight back to false for the new loop. The old task reads the flag only after its reader.ReadLine() returns a line. By then it usually sees false again, so it keeps looping. A second problem is that if the device entry has been removed from dicNanoleafObjs, the lookup inside the loop would throw instead of ending the stream.

I would rather not add more flag juggling or a per-task token, because the object already records which task is current: RegisteringHTTPEventLoop. In the loop, after each line, I check three things. If the entry is gone, or the flag is set, or the stored loop's Id differs from Task.CurrentId, the stream breaks. Ending is still not immediate: the old stream stops only when its next line arrives. I also rewrite the comment above the re-registration code so it describes the new behaviour. A test should re-register twice, push one event, and assert that it is handled once.